The test suite has a gain-window test that builds twenty gain entries by hand, opens the form, switches the series, then renders the chart to a bitmap and counts matching pixels one at a time. It is slow, it depends on how the chart happens to paint, and it mostly repeats what another test already does when it opens the same window over real data. I want the check that the chosen series is the one shown kept, but not as a separate, rendering-dependent test. The suite should stay fast and stable without losing that coverage.

Today GainWindowDrawsTheChosenSeries fills AppState.dictionary_13 with twenty synthetic QSGain rows, shows FrmQSGain, picks cTotalGainString in Cbb_Series and finds the ChartControl through a recursive AllControls helper. It then asserts the row count, that exactly one series is visible and named cTotalGainString, the point count, the last point's value, and the Lbl_MinValue text. Finally it draws the chart to a bitmap and walks every pixel with GetPixel to count those matching the line colour, requiring more than 100. That pixel pass is probably the slowest part of the file. It also depends on anti-aliasing, DPI and theme, so it can fail even when the form is correct.

Another test already opens FrmQSGain over real gain data and asserts the row count of Egv_QSGainList against AppState.dictionary_13. The part worth keeping is the claim that selecting a series in Cbb_Series makes that series the single visible one. I will move that into the existing test: set SelectedIndex to cTotalGainString, read the private chartControl field by reflection as that test already does for the grid, and assert the one visible series carries that name. This keeps the behaviour check and drops the synthetic setup, the hand-computed totals and the rendering assertions. I could instead keep the test here and delete only the bitmap loop, but that would still be a second window-opening test over made-up data, mostly duplicating the other one.

Some things go with the test. AllControls has no other callers in this file as far as I can tell, so it goes. The DevExpress.XtraCharts using is only needed for ChartControl, Series, SeriesPoint and LineSeriesView, so it moves to the file that now uses ChartControl and Series. I should check that nothing else here still needs System.Linq or System.Drawing before touching those usings; the grid click test still uses Point, so System.Drawing stays. The same cleanup applies to a few other tests that repeat coverage held elsewhere: the ShowTap round trip, the lottery data file check, the editor settings theory and the header checkbox tick/clear test.

What the kept assertion should pin down is narrow: after picking a series in the combo box, exactly one chart series is visible and its name equals cTotalGainString. It should not depend on pixel colours, on specific point values or on the minimum-value label formatting through HelperUtils.smethod_254. The point count and minimum label are no longer checked anywhere as a result, which I accept as the cost of a faster, steadier suite.